The scoring test treats skills of type "HT" as worth nothing: it expects zero for both the skill count and the skill points. HT skills should count toward the score the same way HM skills do, so the expectation for HT is wrong and leaves the intended rule unprotected. Please correct that test case. Separately, the six header text box names are written out twice in the tests (once in the Iron Wolves check and once in the clear-menu check); keep them in one place so the two checks cannot drift apart.

The theory ScoreAddsSkillPointsByTypeToTheRest runs one case per skill type prefix. Today HF expects 55 and 560, HP 95 and 1200, HM 55 and 550, HX 55 and 0, and HT expects 0 and 0. So HT is pinned as contributing nothing at all, not even to the sk count that HX still adds to. That is the mistake: HT should behave like HM. Its case should expect 55 for sk and 550 for skill points, the same numbers as the HM row. The other rows are not touched. HX in particular stays at 55 and 0, counted but with no points, which keeps that distinction tested. I have not confirmed that the scoring code already handles HT this way. That still needs a look, and if it does not, the corrected case will fail until it does. The point of the change is that the test states the intended rule and does not lock in the wrong one.

The other issue is repetition. AssertWolves and the clear-menu test each build their own copy of the same array: txtGame, txtParty, txtPartyNo, txtTurn, txtAlliance and txtAllianceNo. I will make it a single static readonly string array on the test class, next to the Private binding flags and the Alliance constant. Both places will use it: AssertWolves selects Get<TextBox>(t).Text from it, and the clear test runs Assert.All over it. It stays an array, not a const, because C# allows no const arrays.

The order matters. AssertWolves compares against an ordered list of expected values, so the shared array has to keep the current field order exactly. The clear test checks only for empty strings and does not depend on the order.